When the web page sends the native command that turns logging on or off, the app only reports the value back to the callback and never applies it, so logging stays as it was. The toggle should take effect right away. Separately, the gesture-password "skip" callback receives a malformed first argument that should be a quoted string.

Today the command handler works out isEnable and passes it to the JS callback, but it never stores the setting or restarts logging. So the page's toggle has no effect until something else calls LogStart. I plan to write isEnable to GlobalData.Instance.AllowLog and then await LogStart(), which already resumes or suspends logging based on that flag. Making LogStart the single path for this avoids duplicating the Resume/Suspend calls in the handler. The cost is that LogStart can now run repeatedly at runtime. Its else branch calls LogManager.SuspendLogging unconditionally, and suspend calls probably stack as a counter in the logging library. So I'll guard it with LogManager.IsLoggingEnabled(), which stops repeated "off" commands from nesting suspends that a single resume can't undo.

The skip callback builds "0002,'取消',''", so JS gets the number 2 instead of the code string "0002". I'll quote it as a string. Tests should pin down three things: toggling off then on actually resumes logging, sending "off" twice and then "on" resumes logging, and the skip callback receives the string '0002'.